The "Session Length" value sent when the player minimizes the app is wrong. The time is never added up while the game runs, and even a correct value would wrap around after an hour. Analytics should get the real whole minutes since launch or since the last return to the game, so session-length reports can be trusted.

When the app goes to the background, the minimize path clears m_CrashedCheck, writes the save game and sends "Session Length" through TrackAppState with m_SessionLength.Minutes. Two things break this. Nothing in the class adds elapsed time to m_SessionLength, so the value never grows. And TimeSpan.Minutes is only the minutes component, 0 to 59, so a 75-minute session would report 15. The tracking wrapper also used to drop the view extension. That is being fixed alongside this, so the "N min" text will now actually be sent.

I'll add an Update that adds Time.unscaledDeltaTime each frame. I use unscaled time so that pause menus or slow-motion through timeScale don't shrink the session. I'll report (int)TotalMinutes, which truncates to whole minutes, so anything under a minute reports "0 min". Time spent in the background is probably not counted, because Update likely doesn't run while the app is paused; that fits a "since the last return" meaning. SendLoadInfo is meant to restart the count, and I should check that it really resets m_SessionLength on resume. A test should check that a session over an hour reports the full total and that timeScale set to 0 does not stop the count.